Tests for the teleport plugin have no shared way to stand a player in front of a working portal, send them through, and check where they end up. Each new test, such as the upcoming item and toll tests, would have to build its own terrain, player and linked portals. A common scene and arrival check in the test base are wanted. Config overrides made by one test must also be undone correctly afterwards, even when the same key is set more than once.

The test base class redirects console output to a log, exposes the messages that were shown, and has a Set helper. Set binds a config entry, remembers the entry's old value, and adds a restore action to the end of a list. If a test sets the same key twice, the second Set captures the value written by the first. When the restore actions run in list order, the key ends up at that intermediate value instead of its original one. Putting each restore action at the front of the list instead makes them undo in reverse order, so the first captured value is written last and wins. That matters because the item tests flip TransportRestrictedItems from false to true within one test.

For the shared scene, I give the base a protected player and portal, plus a fixed exit point at (400, 0, 400). PortalScene lays a large solid ground, adds a player two units in front of a portal at the origin, and links that portal to one at the exit. The exit can be raised by an optional height. UsePortal teleports the player and runs frames for a few seconds. Arrived accepts any component within 20 units of the exit, so a landing offset or a raised exit still counts. Tests should cover both a blocked trip and a completed one.